The enemy aircraft controller is hard to follow because its names say the wrong thing. The two take-off waypoint fields are swapped: the one named for the "Air" point holds the plain "takeoffstart" child of the carrier, and the other way round. Locals such as distance3 and rg_burger do not say what they hold either. I want the names to match what they refer to, so the take-off path can be read and changed safely. In-game behaviour must stay exactly the same: same waypoint order, thresholds and crash physics.

Today the start-up code walks the children of gCarrierOrigin and stores the child named "takeoffstart" in gtakeoffstartAir, and the child named "takeoffstartAir" in gtakeoffstart. The take-off routine then steers first toward gtakeoffstartAir. It latches vtakeoffstart once distancetakeoffstartair drops under 3.0f, and then steers toward gtakeoffstart. So the aircraft really heads for the "takeoffstart" object first and the "takeoffstartAir" object second, which is the sensible order. But every name in the routine says the opposite. Anyone reading it would think the plane climbs to the air point before it reaches the deck start.

The cause is the crossed assignment, not the movement logic. There are two ways to fix it. I could change only the lookup so each field gets the child that matches its name, but then every use in the take-off routine would point at the wrong object, and the order of waypoints would flip. That is a real behaviour change. So I keep the movement as it is and swap which name is used everywhere. The field named gtakeoffstart gets the "takeoffstart" child and drives the first stage and its distance check. The field named gtakeoffstartAir gets the "takeoffstartAir" child and drives the second stage, including the distance computed in the else branch. The cached distance becomes distancetakeoffstart to match. I also reorder the two field declarations so they read air, start, finish. This has no effect in C#.

The rest is plain renaming. Both distance3 locals become distancelandfinish and distancetakeofffinish, matching the waypoint each one measures against; their 2.0f thresholds stay. The rg_burger local, which holds the Rigidbody added when the aircraft dies, becomes gameObjectsRigidBody in all four death paths. Its mass of 0.5f, useGravity true and the EnemyDestroy(10) coroutine all stay as they are. In two of those paths the forward push goes through rigidbody.AddForce, not the local. I leave that call alone, because this change is only about names, and the comment next to it should still be checked against how the rigidbody property resolves.

Edge cases to watch: a partial rename would compile but quietly swap the targets of one stage. So every reference to the two take-off fields has to move together, both the assignment in the child loop and each LookRotation and Distance call. The comment saying the stale distance is never read after vtakeoffstart latches stays true, since only the variable name changes. The same clean-up is probably being done in the nearby aircraft, carrier and ship scripts (timeAvoidCollision, explosion, aspect, roll/yaw/pitch). None of those touch this class's fields, so nothing outside this file needs to follow the field swap. The fields are private, so no scene or prefab serialization depends on their names. Still, I need to make sure nothing uses reflection or SendMessage with those names.

A test should pin down the waypoint order. If a carrier has children named "takeoffstart", "takeoffstartAir" and "takeofffinish", the aircraft should first close within 3.0f of "takeoffstart", then steer toward "takeoffstartAir", then toward "takeofffinish". That should match what the game does now. A second check: when a plane dies, it gains exactly one Rigidbody with mass 0.5 and gravity on, and it is destroyed through EnemyDestroy.

Since nothing should change at runtime, a quick play-through of a carrier launch and a shoot-down, compared with the current build, is the practical confirmation. If the launch path differs at all, a reference was missed.